When ChiudiScontrino is off and the payment window is enabled, cancelling the payment window (Escape) does not reliably end the fiscal receipt that printing left open on the register. This affects both the Epson (EPSON_FP) and the OPOS registers. The open receipt should be voided on the device that started it, and nothing should be saved. The lines should stay on screen, so the next Conferma prints, closes and saves them normally. This matters because a receipt left half open on the fiscal printer blocks the till and leaves the journal and the stock out of step.

Today CassaManager.Stampa, FineStampa and AnnullaStampa each hand the call to their own Driver, the ICassa instance that belongs to that CassaManager. With ChiudiScontrino off, Stampa prints the lines and the subtotal and leaves the receipt open. The view then ends it with FineStampa after payment, or AnnullaStampa on cancel. It probably does this through CassaManagers of its own, not the one that called Stampa. Those managers talk to a different driver instance, one that did not begin the receipt and does not hold its state, so the void or close lands on the wrong object.

OPOS has a second problem. Its Stampa always calls Rilascia at the end, which disables, releases and closes the printer even when the receipt is still open. FineStampa gets around this by calling inizializza again before closing. AnnullaStampa does not re-initialize, so PrintRecVoid runs against a printer that has already been released. The class summary even says AnnullaStampa skips the cycle and the caller must have the printer ready, and nothing in the cancel path does that.

My fix is to remember, in a Shared field on CassaManager, the driver that left a receipt open. Stampa clears the field first, calls the driver, and sets the field only when ChiudiScontrino is off. A private DriverScontrino property returns that remembered driver if there is one, otherwise the manager's own Driver. FineStampa and AnnullaStampa go through DriverScontrino and clear the field in a Finally, so a failure while closing or voiding does not leave a stale driver behind. Because the field is set after Driver.Stampa returns, a Stampa that throws leaves nothing remembered. I prefer this to making Driver itself shared. A shared Driver would also redirect unrelated calls like AperturaCassetto and the date query. Threading one CassaManager through the view would mean reworking every call site there.

In OPOS I want the printer to stay claimed while a receipt is open. So in Stampa, Rilascia moves inside the ChiudiScontrino branch. FineStampa drops its inizializza, since the printer it closes on is the one still held, and still releases at the end. AnnullaStampa gains a Rilascia after PrintRecVoid. Re-initializing in AnnullaStampa would be the smaller change, but a fresh open and claim may not see the receipt as in progress. Keeping the claim also matches the Epson behaviour of ending the receipt where it began. The class and method summaries need rewording to say this. The Epson driver probably needs no change of its own once the right instance receives the call, though that still needs a look.

An edge case is a ChiudiScontrino-on sale right after a voided one. Stampa clears the field and the OPOS Stampa releases the printer itself, so there is no leftover state. Another is a Stampa followed by a second Stampa without FineStampa. The reset at the top of Stampa covers the manager side.

The tests should read the device journal. For Epson: two lines, Salva with Escape in the payment window, then Salva with F1. The journal should show a begin, two items and the 100,00 subtotal, then RECEIPT VOID 'Scontrino annullato', then the same receipt again closed with a CONTANTE total. The database should hold two detail rows, and stock should be -2. For OPOS: one line voided with 'ANNULLO', then confirmed, then a second sale with ChiudiScontrino on. Both confirmed receipts should end with RECEIPT CLOSED and RECEIPT END, stock should be -2, and no messages should appear in either test.